When a table's lines are turned into a no-charge KOT from the bill screen, the table's existing open KOTs stay open next to the new NC one. The same items then count twice, once as open order lines and once as the NC KOT. Saving an NC KOT for a table should take the place of that table's open KOTs for the day and outlet. Those KOTs should be closed and marked as replaced by the NC order, so a later bill or report does not charge or count them again.

Right now the OrdTrn procedure works out @osts as 'Q' when an NC type is given and 'O' otherwise. It then inserts a new order under the next KOT number and moves POS_ORDERBILL.ORD on. Nothing touches the rows already in POS_ORDER_TRN for the table. The bill screen sends the table's open lines as the NC KOT, so the originals stay at STS 'O' and still look like billable open orders.

The fix belongs inside the procedure, so it runs in the same call that inserts the new KOT. It should run only when @nctype is not empty, and before the insert. It updates POS_ORDER_TRN rows with matching PROPERTY_ID, POSID, DT and Tbl that are still STS 'O'. It sets them to 'C' and writes a Remark of 'NC Order ' followed by @kotno, so each closed KOT points to its replacement. It also records AUID and DV_Time, as an edit would. Running the update before the insert means the new row is never caught, even though an NC row is 'Q' anyway. A plain open KOT, where @nctype is empty, must leave the other open orders alone. Doing this from the screen code instead would leave a gap between the two writes, so the procedure is the better place. The header comment needs rewording, because the procedure serves both NC and open saves and now also closes the table's open KOTs on an NC save.

One thing to check: the update closes every open KOT on the table for that date. That assumes the bill screen always sends all of them, which is probably true for the NC flow but worth confirming. The test should save an NC KOT for T2 and check that the new K0001 is 'Q' with the same lines as K0101. It should also check that K0101 now reads STS 'C' with Remark "NC Order K0001".